The ProfiNet control unit keeps its label text in a private field with a misspelled name, `decription`. The same typo appears in ProfiSafeSrc, and similar misspelled locals appear across the module classes. Please rename these to correctly spelled names so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In ProfiNet, the private string field `decription` is set to "ProfiNet" in the constructor that takes a `profiNet` flag. Later it becomes the `value` of a SingleValueString with max 18 and min 0, built from the SysGrundDatenGenericModule data. Nothing in the logic is wrong. The problem is the name: anyone searching for "description" misses this field, and the same typo shows up in ProfiSafeSrc, which sets it to "ProfiNet" or "ProfiBus".

I rename the field to `description` at its declaration, in the constructor assignment and in the object initializer. I fix ProfiSafeSrc the same way, along with the other misspellings such as `possitions`, `moduleGrudData` and `initSysTemSettings`. The field is private, so nothing outside the class should refer to it. The class is marked Serializable, though, and a field-based serializer could depend on the old name, so that still needs a check. Nothing new needs testing. The label value should still be "ProfiNet".